When the lightning power strikes tiles in the bottom row of the board (a monster, a pickup such as a light bomb, or a crate or ore), the game indexes past the tile grid and errors out instead of destroying them. Monsters and items sitting above empty cells that run to the bottom also never fall. Bottom-row tiles should be struck and destroyed like any others, and falls should simply stop at the bottom row.

Today `Mob.TestFalling` and `Pickup.TestFalling` read `o_GameTiles[newX, newY+fallHeight+1]` with nothing bounding the row. The Mob comment already says that a monster in the bottom row, or one above empty cells reaching the bottom, would index past the array. `DCManager` works around this with `FallReachesBottom`, which skips those tiles, so they never fall at all. The lightning branches in both classes also spawn the column effect at `o_GameTiles[newX, newY+1]`, which is out of range when `locY` is 24. I'd rather fix this where it starts than keep skipping. I'll add a `newY+fallHeight+1 < 24` guard to both fall loops and spawn that first lightning effect only when `locY<24`. Then I can delete `FallReachesBottom` and its skip in `DCManager`, so falling tiles land on the bottom row.

The test uses seed 61, which probably puts a crate, ore, a monster and a light bomb in row 24. It sets `powerLight` to 100 and the other powers to 0. On each non-empty, non-hard tile it calls TestFalling where that applies, then `GoExplode` for items and `GotHit` for the rest. After running the engine it checks that no errors were logged, that `TempWeapon` dropped by one per hit, and that every struck tile has been destroyed.